The department admin page throws an unhandled exception when no employee is in session, for example after a timeout. It also crashes when the create-date field holds text that isn't a valid date. Both cases should fail quietly: redirect to the home page, or skip saving.

In the page's load path, the user-login check casts Session["Employee"] to Employee and reads emp.IsAdmin right away. When the session has expired or the user never logged in, emp is null, and the page throws a NullReferenceException instead of redirecting to ../Inside/Home.aspx. I'll add a null check to the same condition, so a missing employee is handled like a non-admin and gets the redirect.

In the save routine, Convert.ToDateTime(CreateDate.Text) throws a FormatException on empty or malformed input before anything is logged or written. I'll use DateTime.TryParse instead and return 0 early when parsing fails. That seems to be the method's "nothing saved" result, but I still need to check how callers read it. A test should cover three cases: a null session employee redirects, an unparseable date returns 0 with no log entry and no insert or update, and a valid date still saves as before.